The influence areas dialog doesn't reliably return what the user picked as its source. If someone moves from the default "selected features" choice to a specific layer, the caller should get back both the layer-based source kind and the chosen layer's name after OK. Without that, the analysis runs on the wrong input.

InfluenceAreasForm embeds a FieldSelector2 and exposes GetLayerKind and GetLayerName. When it opens with auto-refresh on, the kind starts as FieldSelector2.FeatureSource.SelectedFeatures. The risk is that the form reports a stale value after OK: the initial kind, or a name that wasn't synced from the selector. I want a regression test that drives the real controls instead of setting fields directly. Only the test file changes, so the form's current wiring is what gets checked, and whether it passes still needs a run.

The test builds two vector layers with the existing Layer helper, calls SetLayers and SetAutoRefresh(true), shows the form, and pumps events. It asserts the default kind. Then it finds the single enabled, unchecked radio button inside the FieldSelector2, checks it, sets SelectedLayerName to "second", and clicks the button whose DialogResult is OK. It should pin down three things: DialogResult.OK, a kind of FeatureSource.Layer, and a layer name of "second". Picking the non-default layer makes sure the name isn't just the first entry in the list.